Several test classes each keep their own copy of the same helpers. Each writes a task file in the save format with the "version 4.00 / cm_version / platform" header, starts the program on it, reads back the open task's lines as strings, and presses a key chord for a frame. The copies have started to drift: some hard-code the controller version and platform and others take them as parameters. The editing tests, the job tests, the start tests and the download tests should share one way of doing each of these, so that a change to the file format or the key timing is made once.

Today the editing tests have their own `Open`, which writes "editing.tskx" into the temp folder with a fixed header ("version 4.00", "cm_version 2.0", "platform OpenCM7.0") and constructs `new TestScene("RPlusTask", path)`. They also have a private `Source()` that maps `TSKCommon.srcList` through `toString()`, and a private `Keys` that presses every key, steps one frame, releases them and steps again. The file-dialog test writes the same header inline to "a.tskx". Job tests repeat `Source()` and an `OpenTask` that writes "job.tskx". Download tests have an `OpenTask(version, platform, lines)` that already parameterises the header. The start test writes "direct.tskx" with the header and lines run together in one literal. All of this is the same logic copied four times.

The cause is that `TestScene` only knows how to start a scene. It has no notion of a task file or of reading back the source, so every test class reinvents those pieces. I'll move them onto `TestScene` as statics. `WriteTask(path, version, platform, lines)` writes the header plus the joined lines with a trailing newline and returns the path. `OnTask(name, version, platform, lines)` writes `name + ".tskx"` in the temp folder and returns `new TestScene("RPlusTask", thatPath)`. `Source()` and `Keys(...)` can move across unchanged. `TestScene` then needs `using System.Linq` for the `Select`.

I'm putting these on `TestScene` rather than in a separate static helper class because the scene is already the one thing every test opens, and `OnTask` has to construct one anyway. I'm taking the version and platform as parameters, the way the download tests' version does, rather than hard-coding "2.0"/"OpenCM7.0". The download tests need other combinations, and one signature can serve every caller. `WriteTask` stays separate from `OnTask` because the file-dialog test needs to write into its own folder without starting the program on the file. Returning the path lets `OnTask` chain the two calls.

I need to be careful about a few things. The file names have to stay distinct per test class ("editing", "job", "direct", "download") so tests don't overwrite each other's files. I'm keeping the same names they use now. The start test's inline literal is the same text the helper produces, so switching it to a `lines` array and comparing against `TestScene.Source()` keeps the assertion the same. `Keys` must keep its exact frame pattern, press then step then release then step, because the undo, redo, copy, paste and cut assertions depend on the editor seeing the keys held for one frame and released in the next. `Click` in the editing tests stays local. It is specific to the source list and already ends with its own release and step.

Beyond `TestScene`, every call site has to move over. In the editing tests that means the undo/redo and clipboard tests, which use `Keys` and `Source()`, and the file-dialog test, which uses `WriteTask` and `Source()`. In the job tests, `OpenTask` becomes a call to `OnTask("job", ...)`, and all the `Source()` indexing moves to `TestScene.Source()`. The download tests lose their private `OpenTask`. In the start tests, the `System.IO` and `System.Linq` usings become unused, and I'll drop them. The editing and job files may still need `System.IO` for other code. I'll check that before pruning anything there.

No new behaviour needs its own test. The existing suites are the check. They should pass as before with identical assertions, and each test's read-back lines now flow through the same `Source()` on `TestScene`. If anything fails, it points to a difference in file content or key timing between the old copies and the shared helper.